The mine pool code is harder to read than it needs to be. Spawning goes through an extra local variable and a redundant cast, and the loop variable in Reload is named `mineManager` though it holds a mine. Tidy this up without changing how mines are pooled or returned.

When the pool is empty, the spawn path instantiates `minePrefabs` into a local `mineManager` with an `as MineController` cast. It then parents that object to this transform and copies it into `controller`. Unity's generic Instantiate probably already returns the prefab's type, which is likely MineController given the old cast. If so, the cast adds nothing, and I can assign straight to `controller` and parent it there. One detail to keep in mind: the `as` cast would have produced null on a type mismatch, while a direct assignment fails to compile instead. That is a stricter check, not a new runtime risk. The name `mineManager` also suggests a manager object when it is a single mine. That matters most in Reload, so I rename that loop variable to `mine`.

Behaviour stays as it is. A pooled controller is still taken from the end of `minePooling` and removed from it. Every controller still lands in `mineUsing`. Reload still calls ReturnPool only on mines whose gameObject is activeSelf. The sibling files get the same kind of cleanup: collapsing declare-then-assign locals and inlining a throwaway flag and a format string. A quick check should confirm two things: newly instantiated mines still parent under the pool, and Reload never pushes an already-inactive mine twice.